The ILaborCost interface documentation is boilerplate. "A labor cost: the members its callers use" and "Calculate Hours Worked" tell a caller nothing. The comments should say what the entity is, which table it maps to, and what CalculateHoursWorked computes and when it fails, so callers can use it without reading the implementation.

Today the summary on ILaborCost is a placeholder. CalculateHoursWorked carries only "Calculate Hours Worked", which says nothing about what its usage, days and percentage parameters mean, or when it returns an error Result instead of filling hoursWorked. The LaborCost class maps to WORKMANAGEMENT.COSTLABR and records a work order's actual labor cost, either for an employee or for a job class. The work order's actual labor total is the sum of these rows, so the interface summary should say that. For the method, I'll describe the behaviour the implementation should have. It computes one day's hours: usage divided by days, times percentage, where percentage is a fraction and 0 counts as 1. It fails when days is zero or when a single day would exceed 24 hours. I should confirm that against the implementation before committing to the wording.

IGroupProjectLaborCost has the same CalculateHoursWorked signature, so it should get identical method text to stay consistent. The sibling interfaces need their placeholder summaries replaced the same way. The comments change no behaviour. Still, a test pinning percentage 0 acting as 1, days 0 erroring, and over 24 hours per day erroring would keep the documentation honest.